When a badge is deleted, the follow-up insert into CommandeCentrale is meant to queue a deletion command for the controllers. The SQL refers to @commande, but nothing ever supplies that value, so the command bytes never reach the table. The insert should carry the badge's command bytes the same way the Résa side does for this insert, so controllers actually receive the deletion.

Today, after `DELETE FROM badge` reports a positive count, the code calls ExecuteAction with an INSERT string that contains the placeholder @commande. ExecuteAction only takes a SQL string, so the placeholder is never bound and the `commande` byte array sitting in this method is never used. Depending on the provider, that insert either fails or stores nothing useful, and the queued deletion is lost. I could add a parameter-aware overload of ExecuteAction, but that helper is probably used widely. For now I'd rather keep the fix local and mirror what Résa does.

I'll choose the connection type from providerName, upper-cased. "SQLSERVER" or "SYSTEM.DATA.SQLCLIENT" gets a SqlConnection, and anything else gets an OleDbConnection. I'll build the command through the DbConnection so CreateParameter gives the matching parameter type, and bind @commande to `commande` converted with Encoding.Default.GetString, as Résa does. OleDb binds by position rather than name, but there is only one parameter, so that is fine. The connection goes in a using block and is opened just before execution. BadgeActuel stays concatenated into the SQL. A test should delete an existing badge and check that the CommandeCentrale row holds typeCommande 2, that badge, and the expected Commande value. It should also check that no row is written when the delete affects nothing.